In SaveSessionIniFile, the local result variable is called _flag, which says nothing about what it holds. The method's behaviour should stay exactly as it is, but the name should make clear that it records whether the session ini file was saved, so the method reads correctly.

SaveSessionIniFile starts with a local _flag set to true. If the session is modified or the save is forced, the method writes the file through _iniFileReaderWriter. _flag then takes the result of WriteFile(force), and IsModified is cleared only when that result is true. If any exception is thrown, _flag is set to false and the message is shown on the session. The method returns _flag. When nothing needs saving, it returns true. The only problem is the name: "flag" hides the fact that the value means "was the file saved". The same vague-name cleanup is probably happening in nearby files, for example existCode becoming exitCode.

I rename the variable to _saved and change nothing else. All of its uses stay inside this method: the declaration, the assignment from WriteFile, the check that clears IsModified, the false set in the catch block, and the return. Because only a local name changes, there is no behaviour to test. The existing checks are enough: the default is true when nothing is saved, the result follows WriteFile, and false is returned after an exception.